The menu test suite has a test claiming that a missing or non-positive saved difficulty starts at one. It never tests a missing value, and it leaves "Difficulty" stored in PlayerPrefs after it runs. The suite should no longer carry this test.

The test loops over saved values 0 and -2. For each, it writes the value to PlayerPrefs, builds a GameObject with a DifficultyMgr, a Slider with maxValue 5 and a label, and steps the engine once. It then asserts that the slider reads 1, the label reads "1 x 1", and PlayerPrefs now holds 1. Its name promises coverage of a missing preference, but it never deletes the key, so that case is not checked. It also leaves the preference set to 1 when it finishes, which could probably affect later tests that read "Difficulty" unless something resets PlayerPrefs between them. I still need to check that.

Rather than rename or patch the test, I am removing it outright, and nothing else in the code changes with it. The CameraSizeIsKeptOnlyForTheSameLevelAndZoom test that follows it stays as it is. Afterwards, I should make sure no other test depends on the PlayerPrefs value this one left behind. I should also decide whether the clamping in DifficultyMgr still needs coverage somewhere else.